The bridge plugin's settings control no longer builds against the updated Norberio protocol library. It still refers to the old message identifiers: the EXT_IO group, the CMD_BRIDGE_EN command, and the old bridge-enable mode names. Bridge enable must keep working as before. The checkbox should reflect the device's bridge state, and Apply should switch the mode on or off.

Today the control imports the Norberio.Protocol.Msg namespace. In _OnDeviceDataChanged it calls UpdateCommEn when the group is GroupId.EXT_IO and the command is ExtIoCmdId.CMD_BRIDGE_EN. On apply it maps the checkbox to BridgeEnableMode.ENABLED or DISABLED. It sends only when that mode differs from _bridgeService.BridgeEnableMode. The protocol library has reorganised these definitions. Msg is now a type that other files pull in with using static, so the using line has to become a static import. The bridge notification now lives in NETv21Msg as Group.Net with command Net_Bridge_Enable. Those are enums, while e.Group and e.Command are compared as integers, so each side needs an (int) cast.

I fully qualify the NETv21Msg names rather than adding a second static import. That avoids clashes between its Group and Command and names brought in from Msg. The enable mode becomes EnabledNormal and the disabled one becomes Disabled. I pick EnabledNormal because the checkbox has only on and off. Any other enabled mode the device reports would therefore compare unequal to EnabledNormal, so Apply would still send a command; that behaviour probably needs a look. A test should check two things: the Net_Bridge_Enable event refreshes the checkbox, and an unchanged Apply sends nothing.